Renaming a storyboard doesn't protect against stale copies. If someone loaded the storyboard before the rename and saves it afterwards, the save goes through and quietly restores the old title. A rename should count as a change to the storyboard, so any copy read before it is rejected on its next save with the usual storyboard-changed error and the new title is kept.

Right now the rename in MySQLStoryboardCommands is a single UPDATE. It sets `Title`, `DateUpdated` and `UpdatedBy` only when the `_id` matches and the stored title equals the expected title byte-wise. It never touches `Version`, and the comment says outright that rename does not change Version. Optimistic concurrency depends on that counter, and Save, SaveKeyframe and MoveKeyframe all raise it. So a copy read before the rename still carries a current version, and its save overwrites the title. The fix is to add `Version` = `Version` + 1 to the same statement. The bump then happens atomically with the title compare, and only when a row actually changes. A failed compare (wrong title, including a case-only difference, or an unknown id) still returns false and leaves the version alone. A separate read-then-bump step would reopen a race for no benefit.

The class summary and the comment after ExecuteNonQueryAsync need to say that renames raise the counter. The Version doc on Storyboard needs the same correction. The media-item MoveReferences keyframe update probably needs the same treatment for moved keyframes. A test should load a copy, show the case-mismatched rename fails, rename successfully, then check that saving the stale copy throws StoryboardChangedException and the title stays "Renamed".